In the face-alignment code, the vector that sets the face's vertical orientation is named nasionPogionHeight. That name is wrong twice over. It is computed from Glabella minus Pogonion, not from the nasion, and "Pogion" is a misspelling. Anyone reading the alignment steps gets the wrong idea of which landmarks set the vertical axis, which invites mistakes when tuning or debugging the rotation. Rename the vector so it states the landmarks it is built from. The alignment behaviour must stay exactly the same. This is part of a wider cleanup of unclear or misspelled local names across the configurator.

Right now the alignment routine builds three vectors from the landmarks. One points from the origin to Nasion. One is the cheilion width, left minus right. The third is named nasionPogionHeight but is computed as Glabella minus Pogonion, component by component. That third vector is rotated by trans2, the rotation that lines cheilionWidth up with the X axis. It is then used as the source of trans3, which rotates it onto the Z axis, and it is transformed by trans3 as well. So the vector decides how the face is stood upright, and its name points to the wrong upper landmark. Nasion also appears nearby as its own vector and copy, which makes the confusion worse.

I'll rename it pogonionGlabellaHeight. That matches the landmark names already used in the Landmarks model and keeps the "Height" suffix that pairs it with cheilionWidth. I considered changing the computation to really use Nasion so it fits the old name. That would change the alignment result and is not what's wanted: the arithmetic stays Glabella minus Pogonion. There is a related string elsewhere, "nasionPogonionDistance", in the cushion sizing output. It is a different quantity in another class, and I'll leave it alone unless it also turns out to be mislabelled, which still needs a look.

The variable is local, so the rename only has to reach its declaration, the two Transform calls and the Rotation argument within this method. Nothing outside should refer to it, and the compiler will catch any use I miss. Because behaviour must not change, the useful check is a regression one. Run the alignment on a known scan and confirm that the processed scan's transform and the transformed landmark copies come out the same as before. Other local renames across the project are being done alongside in the same spirit, and none of them should change behaviour either.